Several data-access rules in the structure tree have no test that runs without a database server. A text search that hits several attributes of one element should count that element once. A failed existence check should come back as an error, not as "element absent". Reading relations at a date should return only relations in force on that date. Modifying a stored relation should tell both element- and type-relation handlers it is a modification. I want tests for these four rules that need no server, so a regression fails in the normal test run.

Today the tests in this class only build objects from rows, such as an element relation from its row. Nothing checks the queries that the element and relation functions build, because building them means reaching the DAL. In a test there is no SQL server, so any read just fails. To check these rules I need to see the request the code would send and stop it before a connection is needed.

The DAL already has the hook I need. Plugins are registered per command with `DALFRegistration.RegisterPlugin`, and `DALPluginBehavior.ForceReplace` lets a test plugin take the place of the default. I will subclass `MSSQLServerDALPluginDefault` and override only `GetDataAdapter`. The override records the `IDALInternalRequest` and returns a `CResult` carrying an `InvalidOperationException`. That keeps the real SQL generation, so `MakeSelectStm` on the recorded request shows the statement the server would get. It also makes every read fail the way it would with no server. I register it for the reserved command read and multi-entity read commands. I also register the `DataSetStruct` entities and a throwaway dataset for the reserved any-entity table, so the requests resolve to this plugin. All of this runs inside a fresh session that is closed in a `finally`, and the test body runs inside `AllowUndefinedStateScope`. I put it in one helper that takes the test body. I would rather not mock the whole DAL, because then the tests would check the mock and not the query building.

For the count, I call `FElements.GetElementsCount` with a single text-search filter. I then check that exactly one request was made and that its statement starts with `SELECT count(DISTINCT Elements0.[ElementId])`. A plain count over the attribute join would count an element once per matching attribute. Only the distinct prefix pins the rule down.

For existence, I call `FElements.ElementExists` with a random id while the plugin makes the read fail. I assert the result is an error and that `exists` stays false. The point is that a caller must check the error and cannot take `false` alone as proof the element is missing.

For relations at a date, I call both `FRelations.GetRelation` overloads with `DateTime.Today`, one with a direction and one with a pair of elements. I expect two recorded requests. Each must have an added condition on `DataOd` with `LessOrEqual` and one on `DataDo` with `GreaterOrEqual`. The reversed comparisons are the mistake to guard against. A relation valid from the minimum to the maximum date must match any day, so the start has to be at or before the date and the end at or after it. I check the conditions in `AddsCond` rather than the SQL text. The column and comparison are what matter, and the text formatting of dates is probably incidental.

The modification case needs no read plugin. `_ModifyRelation` is private and static, so I reach it by reflection. The public path probably also does writes I do not want here. I subscribe to both `ElementRelationChanging` and `TypeRelationChanging` and record `args.ChangeType`. The type handler cancels with `CancelEvent`, so nothing goes on to storage. The relation carries a type id, so the type handler should be asked as well. I expect exactly two `DataChangeType.Modify` entries. An `Add` or `Delete` there, or a missing second entry, would mean handlers make decisions on the wrong kind of change. No production file needs changes. The new usings are `System.Data.Common` for `DbDataAdapter`, `System.Reflection`, and the MSSQL plugin namespace.